Four options use the settings section name as the text of one of their choices: Speed Blur Effects, Shadows, Interface and the hidden Save Folder option. So what the player sees as "Pelbenia" depends on where the option is stored in the config. If the section is ever renamed, these menu labels change silently and stop matching the descriptions, which say "Pelbenia" outright. The choice labels should be plain display text that reads "Pelbenia" whatever the section is called. Choice order, values, defaults and storage stay the same.

In OptionsSchema, every OptionKey takes a section for storage, and many also get a Choices array of display labels. Most labels are plain strings such as "Off", "Original", "Vanilla" or "Expensive Items". Four options mix in PelbeniaSection instead. ForceSpeed puts it third, ShadowStyle and Interface put it second, and SavesFolder puts it first. The doc comments on ForceSpeed and SavesFolder even say the choice "is labelled with the section name constant", so the tie is already written down.

The problem is that one value is doing two jobs. PelbeniaSection picks the section these settings are read from and written to. It is the first argument to ShadowStyle, Interface, SavesFolder and many other keys, and the writer is OptionWriter.Pelbenia. The choice labels are words shown to the player. The constant probably holds "Pelbenia" today, so nothing looks wrong on screen. But renaming the section, for example to avoid clashing with another file's layout, would also rename a menu entry. Nothing would flag it. Three of the descriptions next to these labels already spell the name out, such as "Pelbenia uses custom shaders" and "Pelbenia's own folder", so the label and its description could drift apart.

One alternative the code hints at is a separate display-name constant shared by the four labels. I'm not doing that. Every other label in the schema is a literal, and the descriptions hardcode the name anyway, so a constant would only guard four strings while the surrounding prose stays literal. Writing "Pelbenia" directly makes these choices look like their neighbours and removes the coupling. I'll also update the two doc comments to say the choice is labelled Pelbenia, since the old wording would describe a dependency that no longer exists.

The main thing to protect is order, because Choices line up with stored integer values by position. ForceSpeed keeps "Pelbenia" at index 2 in its 0 to 2 Level3 range. ShadowStyle and Interface keep it at index 1, and SavesFolder keeps it at index 0. The kinds, defaults, ranges and writers stay as they are, so saved values keep the same meaning. SavesFolder is still Hidden = true. Its label matters less in the menu, but it may surface elsewhere, so it gets the same treatment. The section argument on every key stays PelbeniaSection, since storage is not what changes here.

Other places in the project may also use PelbeniaSection as display text, such as menu builders, tooltips or localisation lookups keyed on label text. I still need to look for those. Anything matching a label string against the section name would have worked only by coincidence and needs checking. The reflection-based discovery of public static OptionKey fields, mentioned near the end of the file, reads the fields themselves. It shouldn't care where a label string comes from, though that's worth confirming.

A test should pin the exact Choices arrays for these four options: ["Off", "Original", "Pelbenia"] for ForceSpeed, ["Original", "Pelbenia"] for ShadowStyle and Interface, and ["Pelbenia", "Original"] for SavesFolder. Pinning literal expected strings, rather than building them from PelbeniaSection, is what would catch a future rename leaking into the labels. A broader check could assert that each key's Choices count matches its range where one is defined, so reordering or dropping a label shows up straight away.